The A4 monthly calendar miscounts working days and is fragile. Dates are built by parsing a "day.month.year" string, which only works under a matching system culture. The Austrian and Swiss working-day totals and holiday labels are wrong whenever the base calendar already marks the day as a holiday. A non-responsible holiday on a weekend is still added to the "gesamt" totals. Holiday cells get the holiday colour but not the holiday font.

Wanted: dates that work under any culture, independent and correct AT/CH counts and labels, weekend holidays left out of the totals, and holiday cells in the holiday font.

In the day loop, each date is made by formatting day, month and year into a dotted string and passing it to Convert.ToDateTime. This happens twice per day, once for dtDatum and again for the calendar-week lookup. The result depends on the current culture's date format. On a machine that does not read day-first dotted dates, it either throws or swaps day and month. Since iJahr, iMonat and i are already integers, I will build dtDatum with the DateTime constructor and reuse it for GetKalenderWoche. That takes away the culture dependence and the duplicate parse.

The larger problem is how bFt is shared between the sections. The base section sets bFt, bZustaendig and szGrund. The _bAtft section then calls IstAtFeiertag only when bFt is still false. When the day is already a base holiday, the Austrian check is skipped. The AT counters and the szFtAt label are then driven by the base calendar's bFt, bZustaendig and szGrund, and probably by its szTemp too, not by Austria's. The _bChft section has the same flaw for Switzerland. So a day that is a holiday in one region but a normal working day in Austria is miscounted for Austria. It may also be labelled with the other region's holiday name.

I will call IstAtFeiertag and IstChFeiertag every time, so each country's counters and text come from that country's own result. I still need the combined flag, because the cell highlighting below depends on "a holiday in any active calendar". So I keep the earlier value in a local variable before each check and OR it back in after that country's counting. I considered adding separate flags per country. It would work, but it would touch more code than needed, and the save-and-restore keeps the later `if (bFt)` block unchanged.

The counting rules have their own bug. A day counts as a working day only when iTagDerWoche < 6. But the `else if (bFt && bZustaendig == false)` branch adds to iArbeitsTageGrundgesamt, and to iArbeitsTageATgesamt, with no weekday check at all. A holiday the user is not responsible for, falling on a day with iTagDerWoche of 6 or more, therefore inflates the totals. I will add the same `< 6` condition to both branches. The Swiss block already wraps its counting in `if (iTagDerWoche < 6)`, so it needs no such change. Finally, holiday cells turn off StylePriority.UseFont and set _cColorFt, but they never set a font. I will give them _szFontFt at size 18 in bold, so holidays look like the other emphasised days.

Tests should cover several cases. A month built under a non-German culture such as en-US should keep correct day positions and week numbers. A date that is a base holiday but not an Austrian one should still count toward iArbeitsTageATbis/gesamt and should not appear in szFtAt. The reverse case is an Austrian-only holiday that still highlights the cell. A non-responsible holiday on a weekend slot should not raise the gesamt counts. The Swiss totals should stay unchanged wherever no base or Austrian holiday falls on the day.